The fluid type setup step of the Expand wizard no longer fits the shared fluid category and wizard result types, which have been reworked across the solution. It still uses the old category names and the old success and error outcomes, so it falls out of step with the operating range, natural gas and flow coefficient steps. The step should again build against the current shared types and report its outcome the same way those steps do. It should also map the server's gas and liquid Dippr lists onto the right categories, so users see the correct methods and the operating range step receives a correct category.

Today the view model works in three places. When the user picks a category and method, it fills FluidSetupInformation: it sets UI_ChemID for the Chemical and Hydrocabon categories, and it sets Gbl_OperatingRangeSetupLiquidCategory and Gbl_OperatingRangeSetupLiquid for Chemical or Liquid. When the server answers with a GetFluidSetupInfoResponseMessage, it calls Initialize and reports WizardResultCode.Success. If the reply is missing or has the wrong type, it reports WizardResultCode.Error. Initialize loads the FluidTypeSetupModel resource, reports Error if that fails to deserialize, and then feeds GasDipprList into the gas Vapor category and LiquidDipprList into the liquid Liquid category.

The cause is that CategoryType and WizardResultCode have been redefined for everyone. The sibling steps already use the new vocabulary. The operating range step tests LiquidDippr, LiquidCustomDataTable, GasDippr and GasCustomDataTable. The natural gas step uses NaturalGas, Failed and Skip. The flow coefficient step uses Next and Failed. Members such as Vapor, Liquid, Chemical, Error and Success are not used by those steps any more. This file has to follow, or it won't build and won't report results in the form the wizard host now expects.

For result codes, the mapping is direct: a good load becomes Next and every failure becomes Failed. I keep the structure of the handler. The early return after a null cast stays, OnPropertyChanged("SelectedFluidType") is still raised after Initialize, and the resource deserialization failure path changes only its result code. I don't use Skip here, because unlike the natural gas step, this step has no case where it should be bypassed.

The categories need more thought, because the names don't map one to one. The Dippr lists clearly belong to GasDippr on the gas side and LiquidDippr on the liquid side. That matches the operating range step, which sends LiquidDippr through the liquid path and exempts GasDippr from the pressure prompts. So the vapor lookup in Initialize targets GasDippr, and the liquid lookup targets LiquidDippr. I'll update the comment about the gas category to match. For UI_ChemID, the chemical-identity categories become GasDippr and Steam. The operating range branches key on GasDippr and on LiquidDippr, and both write the Gbl_OperatingRangeSetupLiquid fields. Since the gas operating range path keys off FluidCat and not these fields, I want to check that this assignment for the gas category is really what the operating range step consumes.

There are edge cases. In Initialize, the liquid Categories lookup still has no null guard on the element, unlike the gas lookup. SetDipprMethods may also receive a null category if the resource no longer contains LiquidDippr or GasDippr. The ExpandFluidTypeSetup resource almost certainly names categories by these enum values, so it probably needs the new names as well. If it keeps the old ones, it either fails to deserialize or silently leaves the Dippr methods unset. EnumUtil.ToEnumString on the category will now yield the new names, so anything downstream that parses Gbl_OperatingRangeSetupLiquidCategory back into the enum needs to be checked.

Tests should pin down several things. A null or mistyped server reply must yield Failed, and a valid one must yield Next. The gas Dippr list must land on the GasDippr category and the liquid list on LiquidDippr. UI_ChemID must be set only for GasDippr and Steam. The operating range liquid fields must be set for GasDippr and LiquidDippr and left alone for other categories, such as NaturalGas.